Lockbox batch validation hard-codes the character limits for cashier name (100), batch name (20) and batch description (200). The same numbers are repeated across other batch DTOs. These limits should come from one shared definition, so that the DTOs cannot drift apart when a limit changes.

Right now LockboxDto puts literal limits on its MaxLength attributes: 100 on CashierName, 20 on BatchName and 200 on BatchDescription. CreateReceiptBatchDto and ImportReceiptsDto repeat the same numbers for the same fields, and the cashier-name 100 shows up in several more DTOs. Because the numbers are copied by hand, changing one limit means tracking down every copy. Comments elsewhere even spell out the relationships in prose, for example that the batch name prefix is capped below the 20 allowed for a lockbox batch name. I plan to point each attribute at a named entry in the project's ValidationConstants. Those are compile-time constants, so they work as attribute arguments. The error message keys stay exactly as they are.

The constants have to keep the current values: 100, 20 and 200. Otherwise validation quietly changes, and the database column widths probably assume these lengths. I'll change the sibling DTOs the same way so they all share one source. A test should check that a LockboxDto still fails at 101, 21 and 201 characters for these fields, passes at exactly the limit, and reports the same message keys.